When a queued server request fails under one of the restart-on-error behaviours, the player is offered a restart, but the restart throws away every request still waiting in the queue. Actions the player already made, such as upgrades queued behind the failed call, are silently lost. Also, a request that did get an answer, only an error one, never passes that answer on to its caller. After a restart the queue should keep its order: the request that got no answer is sent again, and the ones behind it follow. An error answer should still reach the caller as usual.

Right now, in OnRequestFinished, if the request timed out or the response is not a success and the behaviour is ErrorRestart or TimeoutRetryErrorRestart, the code shows the native alert with GameMaster.instance.TryARestart as the button action and then returns at once. So the request sits at the head of the queue with no further progress. TryARestart calls QueuedWebAPIRequest.ClearQueue, so everything waiting is dropped. Two problems mix here. A timeout has no answer at all, and the only way forward is to send it again. A non-success response is a real answer from the server, and swallowing it leaves the caller with nothing.

I'll split the two cases. For both I still show the alert. When there is a response, I let the code fall through so it handles the failed answer the way the rest of the method does, which probably means the callback runs and the queue moves on. When it timed out, I mark the request with an awaitingRestart flag and return, leaving it at the head. A static RestartQueue then replaces ClearQueue in TryARestart. It checks only the head. If the head is awaiting a restart, it clears the flag, builds a fresh request through BuildRequest (the old HTTPRequest is spent) and calls SendQueued. If the head isn't waiting, it does nothing, so a restart from some other path does not resend something already in flight. I considered resending the whole queue or retrying on a timer instead. The queue already sends one request at a time, and the player has been told to restart, so tying the resend to the restart keeps things in order and avoids surprise traffic.

The ClearQueue summary must stop saying a restart begins with an empty queue, and TryARestart's comment should note that queued requests keep their place. Tests should check three things. A timed-out ErrorRestart request is sent again after TryARestart, and the requests queued behind it still complete. A non-success response reaches its callback even though the alert shows. And restarting while the head is not waiting sends nothing extra.